When an intrinsic's wide intermediate result fits in fewer than 8 bytes and is negative, the conversion to Int64 leaves the high bytes zero. The result comes back as a large positive number instead of the correct negative one. Short negative results must sign-extend into the Int64.

The code copies zadl 16-bit words (zadlen halved) from zawf.b into the byte array zax, then reads zax with BitConverter.ToInt64. The comment states that the unused high bytes of zax stay zero, so a result shorter than 8 bytes is not sign-extended. For a negative value that zero fill turns a two's-complement negative into a large positive Int64, and that is the bug.

I'll check the sign and fill the rest of zax with 0xff when it is negative, then update the comment to match. I take the sign from bit 15 of zawf.b[11], which I read as the top word of the wide buffer. That assumes the buffer is already sign-filled up to that word, which still needs a look. Filling zax with 0xff before the copy would also work, but an explicit fill after the copy makes the rule easier to see. The fill starts at byte 2*zadl. If zadlen is odd, the odd byte is not copied. The copy also works in whole words, so zadl should not be more than 4, or the copy runs past zax.

Tests should cover a small negative such as -1 at widths 2, 4 and 6 bytes, a positive value that stays unchanged, and a full 8-byte result.